The static map marker option is misleading: asking for a "Small" marker actually draws Google's "tiny" pin. Callers should be able to ask for tiny pins by a matching name (eMarkerSize.Tiny), and the default map should still show tiny pins.

Right now GetCustomerStaticMapUrl defaults markerSize to eMarkerSize.Small. The URL builder then turns Small into "tiny" and every other value into "mid". So the enum name and the pin Google draws don't match, and anyone reading a call site that passes Small will expect something different from what they get. I'll make Tiny the value that maps to "tiny" and make it the default. Callers that set no marker size still get tiny pins, and the name now says what happens.

The catch is that Small no longer maps to "tiny". Under the new check it falls into the "mid" branch, so any caller that passes Small explicitly will quietly get bigger pins. I need to find those call sites and probably switch them to Tiny. The enum also needs a Tiny member, assuming it doesn't already have one. markerSize is part of the key passed to GoogleStaticMapCacheService.GetMapFromCache, so I should also check whether entries cached under the old default could still be served. Tests should pin down three things: no options gives size:tiny, Tiny gives size:tiny, and the other enum values give size:mid.